In battle, the amoeba revive effect (an enemy opening buff) can fire on units that never received that buff. Also, a side should count as wiped out only after units on it were seen alive this battle and its count then drops to zero. Revives should stay tied to the buff, and battle-end judgement should be reliable.

In the damage path, BuffUtil.bianxingchong(di, atker, defer) is called every time, with no check on the defender. So the revive-companions logic runs whenever any unit is hit. Whether it filters internally still needs a look. Either way, the call site does not show that only amoeba-buffed units trigger it. I'll gate the call on defer.GetBuffNum("bianxingchong") != null. That keeps the intent visible where it is used. It also avoids relying on the helper to bail out, and it skips needless work on every hit. Editing the helper itself would hide the condition from readers of the combat flow.

For side wipe-out, the setup block that resets _cmdMineDone and _cmdMateDone calls RefreshCommandCounts(false). Right after that, I'll call CountBattleSides and discard both outputs. The point is that it records which sides had living units. That recording part lives in other code and needs checking. Later, a side reaching 0 only counts as wiped if it was seen alive. A side that was empty from the start should not end the fight. Tests should cover three things: a hit on a unit without the buff revives nobody, a hit on a buffed unit still revives, and a side with no units at start does not trigger defeat.